When several animals share a scene, one animal changing state freezes all the others. For example, a goat going idle makes a cat stop partway through its walk, and a cat jumping or getting angry interrupts everyone else's movement. Disabling a single animal has the same effect. Each animal's state changes and disabling should affect only that animal's own movement, so that the other animals keep moving. Mixed scenes need to behave predictably, such as a cat walking to a marker and then running to a toy while a goat stands nearby.

In AnimalController, OnDisable and the animator state handlers for idle, idle1, hang, angry and hangSheared all call iTween.Stop() with no arguments. The existing comment in OnDisable already says the problem: the argumentless Stop halts every tween in the scene. CatController does the same in its jump, rest1, find and angry branches. So whenever any animal enters one of these states, every MoveTo or MoveBy in progress on every other animal is killed. A cat walking toward a marker stops dead as soon as a goat settles into idle.

The fix is to scope each stop to the animal that owns it by calling iTween.Stop(gameObject). The tweens these controllers start, such as iTween.MoveBy(gameObject, ...) in the cat's jump branches, are probably all created on the animal's own GameObject, so stopping by object should still cancel everything the animal itself started. I'll confirm MoveToTarget targets gameObject as well. I could stop by tween type or name instead, but that would still reach across animals unless the tweens were given unique names, and the per-object overload is the direct way to say "only mine." In the cat's jump branch the order stays the same: stop, then start the new MoveBy. Scoping the stop therefore still clears the cat's own earlier tween before the jump begins. The OnDisable comment should be reworded so it describes the new behaviour.

Every call site in both controllers has to change. Otherwise a single leftover unscoped Stop brings the bug back. The test should build a scene with a cat, a marker, a toy and a goat. It puts the cat into find_random and move, switches the goat to idle while the cat walks, and then asserts that the cat still reaches the marker's range and faces the right way. That shows the goat's idle no longer cancels the cat's tween.